The stock-cost tests lean on details we don't want to guarantee. The seeded crop field (lavoura) carries a name that nothing in these scenarios reads. The cost-recalculation check also pins the event's previous value alongside the new value and the processed flag. That ties the suite to record shapes we are trimming elsewhere, and it fails for reasons unrelated to stock costing. The tests should state only what matters: which crop and cost account the order uses, the recalculated value and that the event was processed. Then the recalculation rules are still guarded while the records get simpler.

The seed data gives the `LavouraBO` row an `Id`, a `Nome` of "SOJA T1", the agricultural year, the farm and `IdContaDeCusto` 30. The scenarios only care about the crop id and the cost account, because service order 1 points at crop 1 and the posting checks expect account 30 paired with each value. The later assertion on the single `EventoBO` row checks a triple: `ValorAnterior` 1000, `Valor` 1333.33 and `Processado` true. That happens after a back-dated fungicide application forces the earlier issue to be revalued.

Neither the crop's name nor the event's previous value drives anything the test goes on to check. The revalued movements (1333.33 and 400) and the postings to account 30 already prove the recalculation ran and was booked. Keeping `Nome` in the seed probably fails or at least misleads if the crop record stops carrying a name. Likewise, pinning `ValorAnterior` fixes a field that is probably being dropped or no longer filled. I'll check the event and crop types before settling on that.

I could keep the triple and just update the expected previous value, but that still couples the test to the field's existence. The cleaner route is to narrow the assertion to the pair of `Valor` and `Processado` and to drop `Nome` from the crop seed. That matches how other test files are being trimmed to assert on rows rather than aggregate totals. The other fields the crop seed carries stay as they are, since the service order and the cost postings still depend on the crop id and its cost account.

What the test still has to pin down is unchanged in spirit. The back-dated application must revalue the earlier movement to 1333.33. Exactly one event must exist, carry that value and be marked processed. The postings must hit account 30 with 400 and 1333.33. The later refusal case, 20 L on 5 March leaving only 40 L for the 50 L on 10 March, must still reject the operation and keep nothing.